The login result codes are defined inside the shared contracts file together with the module and work-task contracts. The service's login code and the desktop client both need the same codes. They should be defined once, in the shared library, so the two sides cannot drift apart.

Right now this contracts file holds the module contract, the work-task contract (with its Config and Do), and the LoginStatus enum. LoginStatus has the low failure codes NoMatch, DigitalSignatureFailed, MissInfo and SessionCreateFailed at 0 to 3. It has ControlError, NoSPAuthorized and InterfaceError at 96 to 98, and Success at 99. Login rules such as the error-count control rule and the login result type both depend on this enum, as does the desktop client. So it belongs in the shared library on its own rather than bundled with the module and task interfaces.

I'll move LoginStatus out unchanged, keeping the same namespace, DrabeNex.DccShare, and every numeric value. Existing references then resolve without any edits. I'm not renaming or renumbering anything, because clients may persist or compare the raw codes. The header comment here needs updating to say where the codes now live. A test should pin the values of every member, especially Success at 99, and confirm the enum compiles exactly once with no duplicate definition.